The PEST business code no longer builds against the current shared libraries. The persistence layer now fills the fetched object through a by-reference argument instead of an out argument. The definition-method values used to tell how a property zone's vertical extent is set have new names. Some using directives in this file point at namespaces that are no longer needed here. The plugin should compile again and keep its behaviour: it should load its state the same way as before, and it should sort zones by extent-based versus surface-based definition exactly as it does today.

This plugin's fetch path first tries the object cache. When the cache misses, it calls Persistence.Instance.DataPortal_Fetch(criteria.Id, this, out o) and then adds itself to ObjectsCache. The point-in-zone logic runs in two places. In the first, it checks whether a point lies inside a zone polygon. In the second, it computes lowerExtent and upperExtent, which default to 0. Both branch on propertyZonePlugin.Method against DefinitionMethod.LowerUpperLimits and DefinitionMethod.TopBottom. Neither the persistence signature nor those enum names match what the shared assemblies expose now, so the file fails to compile.

The fetch call should pass o with ref. The other PEST plugins are moving the same way: the zone plugin passes dataObj by ref, and the observations plugin passes original by ref. This is more than a keyword swap. With out, the callee had to assign o. With ref, o must already be definitely assigned at the call site. It probably is, because it was just used in the cache check that feeds ObjectFieldsCopy, but I still need to confirm that. The removed Csla.Data using appears to be unused here. If the build stays clean after removing it, that confirms it.

For the enum, I'll map LowerUpperLimits to ZoneExtents, because that branch reads UpperExtent and LowerExtent as either an ISurface or a constant double. I'll map TopBottom to ElevationSurfaces, because that branch uses GetTopSurface and GetBottomSurface. The sibling zone-extent code follows the same pairing: its constant/extent case becomes ZoneExtents and its structure-surfaces case becomes ElevationSurfaces. I don't want to add a default branch or restructure anything. Any method outside these two should still leave the extents at 0 as it does now.

A test should fetch one object with a warm cache and one with a cold cache, and check that both end up with the same field state and a rebuilt action list. For a zone defined with constant extents, a point inside the polygon should resolve to those extents. For a surface-defined zone, the extents should be sampled from the top and bottom surfaces at the cell centre. This guards against the two enum names being mapped the wrong way round.